Freight services are modelled with two overlapping service types, Freight and FreightOperation. That makes freight-specific behaviour, such as operation-text announcements and the silent public address, depend on which variant a service received. Freight should be one service type, and the "operation" concept should belong to timetable actions.

In this usercontrol, two spots check ServiceType == ServiceType.FreightOperation. The first lets a timetable row's Operation text replace the timeliness announcement. The second clears announcementMessage so nothing is spoken on the public address, while the display text is still raised. A service typed plain Freight takes neither path. The enum is losing FreightOperation and keeps Passenger, Freight and Regulating. In a form, the action that used to be ActionType.JORDON, an unclear name, becomes ActionType.FreightOperation. So "operation" moves onto the action. Both checks here should test ServiceType.Freight.

I could keep an alias or check both values, but with the enum member gone that won't compile, and one freight type is the point. Other references to ServiceType.FreightOperation, along with any saved or serialized values, probably need a look. Tests should pin down two things for a Freight service: a row with Operation uses that text, and the spoken message is empty while the display text is still emitted.